ShapeValidator raises compiler warnings because a local that stores the stroke validation result is never read. Another local gets a default value that is overwritten right away. The file should compile cleanly with the same behaviour, so that warnings which matter stay easy to spot.

In the test setup that fills drawNodes and prints "Trazo realizado", the result of isValid(validNodes, drawNodes) goes into isValidStroke, and nothing reads it afterwards. The compiler reports an unused-variable warning. Further down, nextVertex is declared as -1 and then immediately assigned from getNextPos(_idx, _drawNodes, false, _hasDonut), so the -1 is never used. That is a redundant-assignment warning and it hides what the variable actually starts as.

I'll call isValid without keeping its result. The call probably matters for what it prints, so I won't remove it. I'll also declare nextVertex directly from getNextPos. Neither edit changes behaviour: the call still happens with the same arguments, and the later checks, nextVertex != -1 and nextVertex < _drawNodes.Length, read the same value as before. No new test is needed. The useful check is that the project builds without these warnings and the printed validation output stays the same.